Several files in the Excel user-interface project carry using directives for namespaces they no longer reference. One example is a controls file that imports TalmeVio.Data.Properties, UserInterface.Utils, Model.UserInterface and LaunchPad. The clutter hides real dependencies and keeps stale coupling between namespaces. The imports should list only what each file actually uses, with no change in behaviour.

This controls file, in TalmeVio.Excel.UserInterface.Controls, imports TalmeVio.Data.Properties, TalmeVio.Excel.UserInterface.Utils, TalmeVio.Excel.Model.UserInterface and TalmeVio.Excel.UserInterface.LaunchPad. Nothing in the file probably needs any of them any more. The same pattern shows up across the project: forms, task panes and the main UserInterface class each pull in namespaces such as Licensing, Forms.CubeComments, Controls.MemberSelections or Data.Xmla that they no longer touch. I am also adding OlapTreeView in TalmeVio.Excel.UserInterface, so this is a good moment to tidy the import lists around it.

I am trimming the lists file by file rather than swapping in global usings or aliases, because the goal is only to show each file's real dependencies. The risk lies in extension methods and same-named types: dropping a namespace can silently change which overload or type binds, or break the build. So I keep TalmeVio.Excel.UserInterface.Properties and TalmeVio.Resources here. I still need to check that every reference in the file resolves without the dropped namespaces. The test is a clean build with no new warnings. If any of these namespaces becomes empty, a follow-up can delete it.